A level can't yet be driven by the rolling phase. Nothing lets a level be placed under another object or asked which object it sits under. Nothing hands over its roll order, launches its surfaces and obstacles from the phase's data, or returns it to its pool when done. Levels should be reusable from the pool and start cleanly each time.

Right now the level exposes its ending point and two lists, Surfaces and Objects, which only it can set. Nothing gathers those lists from the level's children when a phase starts, and nothing gives the level back once the phase ends. The rolling phase is being filled in. It reads the roll order from the phase data and checks the level's EndingPoint through GetComponentInParent. So the level needs a parent relationship, a way to find its RollOrder child, a launch entry point and a way out.

I'll make Owner a property over transform.parent. The getter returns null when the level has no parent. The setter keeps world position, and it will throw if given null, so callers must pass a real object. RollOrder is simply looked up among the children. The launch method rebuilds Surfaces and Objects from the children on every call instead of caching them. A pooled level is reused, and its contents may differ between spawns. After that it calls the existing Reset and Launch, which probably live further down this class. For now it takes RollingPhaseData but doesn't use it yet. Kill despawns through LeanPool instead of Destroy, so the level goes back to its pool rather than being thrown away.

A test should check three things. After launching, both lists match the child components. Owner reports null for a root level and the parent otherwise. Kill returns the object to its pool.